In PagoCronologico, the payment method that spreads a customer's payment across their outstanding invoices, the local that holds the collector picked in the collector combo box is named as if it held a supplier ("proveedor"). It is read from cmbCobrador and written to the IDCobrador column of VentasPagos, so the name misleads anyone reading or changing the method into thinking a supplier is involved. The variable's name should say that it holds the collector. How payments are recorded must not change at all: same rows, same values, same columns.

Today PagoCronologico declares idCliente and idProveedor, with idProveedor starting out null. When deuda is true, idProveedor is filled from the intItemData of the selected item in cmbCobrador. It is then concatenated into the VentasPagos INSERT statements in the deuda branches, at the position that lines up with the IDCobrador column. One statement is used when an invoice's full Saldo is settled and the other when only the remaining pago is applied. So the value is clearly the collector's id, and "proveedor" is simply the wrong word. Nothing is broken at runtime, but the name invites mistakes. Someone might, for example, go looking for a supplier combo, or think a supplier id is being stored in the collector column.

The fix is a rename to idCobrador. That matches both the control it is read from and the column it is written to. I keep it as an object initialised to null, declared alongside idCliente, the same as now. I am not going to restructure the declaration or change how the value is read. The goal is for the method to behave exactly as before, and a pure rename is the smallest change that removes the confusion. Because the variable is local to the method, the rename cannot affect any other member.

Every use inside the method has to be updated together: the declaration, the assignment under if (deuda), and both INSERT strings in the deuda branches. If one is missed, the build fails rather than silently misbehaving, which makes this low-risk. The else branches still need a look, to confirm whether they refer to the variable at all. When deuda is false the value stays null, just as it does now. The rename must not alter that path. Other methods or forms in the project may use "proveedor" loosely in the same way. That is probably worth checking separately, but I am not touching them here.

Since behaviour is meant to be identical, a test should pin down that the rows written to VentasPagos are unchanged. It should record a payment with deuda true that fully covers one invoice and partly covers the next. Then it should check that both rows carry the selected collector's id in IDCobrador, plus the expected IDVenta, IDCliente, Pago and Recibo values.